Many forms in AKUZ.Client declare and create their ICD-10 code picker as a bare `MKBCodeLinkBox`. Which class the compiler binds to depends on the usings and namespaces in scope, so an ambiguous or wrong match can break the build or pick the wrong control. Every form should use the EHR.Client version.

Right now this diagnosis form declares its field `mkbCodeLinkBox1` with the simple name `MKBCodeLinkBox`, and `InitializeComponent` creates it the same way. The simple name only works as long as exactly one visible namespace supplies a type with that name. If another `MKBCodeLinkBox` becomes reachable from AKUZ.Client, whether through its own namespace or an added using, the reference becomes ambiguous or binds to the wrong control. The intended control is probably `EHR.Client.MKBCodeLinkBox`.

I want to fully qualify both the field declaration and the `new` expression as `EHR.Client.MKBCodeLinkBox`. I prefer this to adding a using alias because the designer writes these lines, and it keeps qualified names when it regenerates them. Every other form in AKUZ.Client that uses the control, including `mainMKBCodeLinkBox`, `MkbCodeLinkBox` and `mkbCodeLinkBox2`, needs the same edit. In the files where only the field is touched, I still need to check how the control is constructed. A clean build of the project is the real test, and each form should still open and show the MKB picker.